The shared General helpers are defined more than once across the project: this file carries its own CutString, TransformeCBool and Pluriel, and the same names probably exist in another part of the partial General module. The project should build with a single definition of each helper. Every caller, including the new camt.054 to CFONB 240 operation-code reading that trims a proprietary code to two characters, must keep the same results. The file's header note should state correctly which helpers it still gathers.

This part of the partial module General holds ComblerString, ReplaceAccent and three small helpers. CutString returns the first intLongueur characters of a value, or all of it when shorter, and gives "" for Nothing or DBNull through TransformeCStr. TransformeCBool returns False for Nothing, DBNull and "". It returns True for a Boolean True, for any non-zero number parsed with the invariant culture, and for "TRUE", "VRAI", "OUI" or "YES" in any case. Pluriel gives "" when the absolute count is at most 1, otherwise "s", or "x" when IsX is set. The header says ComblerString and Pluriel were joined from 013.

Because General is a Partial Module, a second member with the same name and signature in another file is a duplicate-definition error, not an overload. The fix is to drop these copies and keep one definition of each. Renaming them or adding Overloads would only hide the clash and leave two behaviours behind one name. Before I delete them, I need to confirm that the remaining CutString, TransformeCBool and Pluriel really exist and behave the same: "" for Nothing, the singular for 0, 1 and -1, and "Vrai" or "Oui" giving True. BankTransactionCodeToCodeCfonb240 relies on CutString(..., 2).PadRight(2), so a change in CutString would change the record codes. The header comment then names only ComblerString as coming from 013.

Tests should check that CutString(Nothing, 2) gives "" and CutString("ABC", 2) gives "AB". A one-character proprietary code should come out as that character plus a space. Pluriel(2) should give "s", Pluriel(2, True) "x", and Pluriel(1) and Pluriel(-1) "". TransformeCBool("Oui") and "-1" should give True, and DBNull False.